The grossed-up reimbursement report breaks or shows wrong figures in three cases. If an invoice's grossed-up total is zero, the reimbursable-rate calculation divides by zero and the report fails instead of leaving the rate blank. On invoices without the threshold tax, the reimbursable rate is scaled by the threshold-style total, not the ordinary gross total, so it is wrong. On threshold-tax invoices, the foreign total counts the tax twice. Reimbursement figures must be right for every tax path, and a zero total must not take the whole report down.

The query groups invoice lines, then for each invoice computes two `let` values before projecting a grossed-up row. `grossReimbursableRate` divides `ForeignTotalAmount` by a gross invoice total. On the threshold path (`TaxType == 6` with a `TaxThreshold`), that total is `InvoiceTotalAmount - InvoiceTotalTaxAmount + InvoiceTotalTaxAmount * ((100 + TaxRate) / 100)`. On every other path it is `InvoiceTotalAmount + InvoiceTotalTaxAmount`. `reimbursableRate` then multiplies that rate back by a gross total. The projection also rebuilds `InvoiceTotalAmount` and `ForeignTotalAmount` on the same two paths.

I see three faults. First, nothing guards either denominator. An invoice whose gross total comes to zero, such as a credit that nets out or an empty invoice, makes the division fail. Depending on whether this runs in memory or is translated to SQL, that is probably a divide-by-zero exception or a database error, and either way it kills the whole report for one row.

Second, `reimbursableRate` always multiplies by the threshold-style total, even when `grossReimbursableRate` was worked out from the plain sum. The two halves then don't match, and on the ordinary path the result is off by the gap between the two formulas.

Third, `ForeignTotalAmount` on the threshold path adds the scaled tax to the full foreign amount without first taking the unscaled tax out. `InvoiceTotalAmount` in the same projection does take it out, so the foreign figure carries the tax twice.

For the division, I'll use the existing nullable style. Each branch checks its own denominator against zero and yields null, otherwise it divides as before. Null is already what the expression gives when the invoice totals are missing, so consumers of this anonymous type should already handle a missing rate. I could instead turn a zero denominator into a rate of zero. I'd rather not, because a zero rate reads as "nothing reimbursable," which is a claim the data doesn't support. Catching the error outside the query would lose every other row. I'll leave the outer null checks on `InvoiceTotalAmount` and `InvoiceTotalTaxAmount` as they are.

`reimbursableRate` needs the same threshold/non-threshold split as `grossReimbursableRate`, so each path multiplies by the total it divided by. The threshold-path `ForeignTotalAmount` becomes `ForeignTotalAmount - ForeignTotalTaxAmount + ForeignTotalTaxAmount * ((100 + TaxRate) / 100)`, the same shape as the invoice total. The non-threshold path stays the plain sum.

On edge cases, a null `TaxRate` makes the threshold denominator null. The zero comparison is then false and the division also yields null, which is fine. A zero or missing `ForeignTotalAmount` just yields a zero or null rate. Since a zero denominator now gives a null `grossReimbursableRate`, `reimbursableRate` becomes null too. I should check whether anything downstream that reads these values assumes they are non-null. That logic probably sits further down the same method.

Tests should cover four cases. A zero-total invoice on each path should produce a null rate rather than an error. On the non-threshold path, `reimbursableRate` should equal the foreign total whenever the gross total is nonzero. On the threshold path it should equal the same. The threshold-path `ForeignTotalAmount` should equal the net foreign amount plus the scaled tax, with the tax counted once.